In the ball collision trigger handler, the collider fetched from the incoming object is named `thisCollider`, though it belongs to the other object. Readers could think the tag checks inspect this ball. The name should say whose collider it is, with behaviour unchanged.

In `OnTriggerEnter2D`, the handler reads `other.GetComponent<Collider2D>()` into `thisCollider`. It then checks that value's tag for "Ball" or "Spiky" and, for "Spiky", clears `ballController.ballClicked`. The value is the other object's collider, while `ballController` and its `shieldMarked` belong to this ball. So the name points the wrong way, exactly where the code compares this side's shield with the other side's. That invites mistakes when someone edits the shield logic. Renaming it to `otherCollider` matches the `other` parameter and the local `bctrl` taken from the same object. I could drop the local and use `other.tag` directly, but I prefer a pure rename so the behaviour is plainly unchanged.

Every use has to change together: the declaration and all three tag checks. The other renames in this cleanup follow the same pattern. No test should see a difference. A quick play-through with Ball and Spiky hits, with and without shields, should behave as before.